When documents are cloned in a tendering transaction and then copied to the "Public" location, every copy uses the key location of the last cloned document. It should use each document's own location. Otherwise files from other locations are copied from the wrong source and the copies fail or are wrong.

Inside the loop over created documents, each cDoc whose KeyLocation is not "Public" is passed to archiveService.CopyToLocation. That call copies cDoc.File.Id and cDoc.FileId to "Public". The source location argument, though, is documentDataContract.KeyLocation. By this point documentDataContract is the variable left over from the earlier cloning loop, so it holds whatever document was cloned last. The existing comment says so directly. As soon as the cloned documents come from more than one key location, every copy except those whose location matches the last document's points at the wrong source.

Each cDoc already carries the key location copied from its source document, so the fix is to pass cDoc.KeyLocation and update the comment to match. I won't try to keep a per-item reference back to the originating data contract, because the created document already holds the value. The stop-on-first-failure behaviour stays as it is. A test should clone documents from two different non-public locations and assert that each CopyToLocation call receives its own document's location.